The XML doc comments on the Guid Xor extension method show a stray "@js(Xor)" marker inside the code elements instead of the plain name Xor. Generated documentation and IntelliSense should read cleanly, with the operation referred to simply as Xor.

In GuidExtensions, the summary, both param descriptions and the returns text of Xor all wrap "@js(Xor)" in a c element. The "@js(...)" token is an unclear leftover markup form that no XML doc tooling understands. It ends up literally in the rendered docs, so readers see "@js(Xor)" where they should see Xor. The fix is to keep the c element, which already gives code formatting, and replace the content with the bare word Xor in all four places. I don't turn these into see cref links because the comment is on Xor itself, and a self-reference would add nothing.

The namespace documentation file has a similar stray token, "j1f(Alrinor.Sprout.Extensions)". There a proper see cref="N:Alrinor.Sprout.Extensions" fits, because it names another symbol. Other files probably hold more of these markers, so a search for "@js(" and "j1f(" is worth doing. Nothing changes at runtime. A doc build with warnings enabled, plus a look at the generated XML, should confirm the clean text.